On protected tabs the Paste and Delete menu items are greyed out, yet pressing Delete/Backspace or Ctrl+V in the grid still clears or overwrites cells, so "protected" data can be changed anyway. The keyboard should respect the same restriction as the menu. Pasting a block copied from a spreadsheet also treats the trailing line break as an extra empty row, which can push past the grid or write blanks. Importing a CSV leaves the file open if the import stops early on extra rows or columns, so the file stays locked. All three should behave cleanly.

The grid's key handler checks only the key. Delete or Back calls deleteData. Ctrl+V calls patseData. When bProtectFlg is set, the tab setup disables toolStripMenuItem_Paste, and the comment there says it disables the Delete item too. That only affects the menu, and the comment admits the key paths still run. So the protection is cosmetic for anyone using the keyboard.

I could put a bProtectFlg check inside deleteData and patseData, or cache the flag on the grid. But the menu items' Enabled state is already where "may this action run" is decided. Gating each key branch on toolStripMenuItem_Delete.Enabled and toolStripMenuItem_Paste.Enabled keeps one source of truth. If something else later enables or disables those items, the keys follow automatically. I also need to update the comment in the setup method so it stops saying the keys bypass the restriction.

One subtlety: if Delete is pressed while the Delete item is disabled, the first branch's condition is false. Control then falls to the else-if. That is harmless, because without Control and V the Ctrl+V test fails as well. Delete is also the menu shortcut, so the handler and the menu item may both respond to one press. That stays as it is. I'm only making sure neither path runs when the item is disabled.

For paste, the clipboard text is normalised to "\n" and split. Text copied from a spreadsheet normally ends with a newline, so the last element is an empty string and gets handled as a row. I'll drop that last element only when it is empty and there is more than one element. A lone empty clipboard then still yields one item and behaves as before. Only one trailing empty line is trimmed. Blank lines inside the block are kept because they may be intentional.

The CSV import creates a TextFieldParser and never disposes it. The existing comment says extra rows or columns throw and end the import early, and on that path the file handle leaks until finalisation. Wrapping the parser in a using block closes it on both normal exit and exceptions. The loop body stays the same: header discarded, editable cells cleared and then validated through checkData, read-only cells skipped, and rowCount and nColumnCount advanced. I'm not changing the early-abort behaviour on oversized files here, just making it release the file.

Tests should cover four things. First, on a protected tab, Delete, Backspace and Ctrl+V leave cell values unchanged. On an unprotected tab they still work. Second, pasting "a\tb\r\nc\td\r\n" fills exactly two rows. Pasting text with no trailing newline behaves the same. Third, pasting an empty clipboard doesn't crash. Fourth, after importing a CSV with more rows than the grid, the file can be opened for writing or deleted immediately.